Holding S during the battle with the father barely slows the player, so the push-back is hard to feel. Ending the timer while it is still fading in fails too: the fade-in goes on and the countdown starts anyway. Both should behave as intended, and the game tests should pin down the new behaviour.

BattleWithFather applies the push-back as a continuous force, so the test expects two frames after pressing S to gain 0.2 less 0.04, between 0.15 and 0.17. I am making it an impulse on the frame the key goes down. The same two frames then gain 0.2 less 2, so the window becomes -1.85 to -1.75. The player probably reaches the next scene change later after that stronger shove, so I am lengthening the final wait before the scene index 5 check from 2 to 2.5 seconds.

EndTimer stops only timerCoroutine. A fade-in still running can re-enable the image and start the countdown. I could check a flag inside the coroutine, but keeping the handle from StartCoroutine and stopping it in EndTimer is simpler. The test should start the timer from the menu, end it after one second, wait 2.5, and assert the image stays disabled with its fill amount unchanged.